The message dispatcher is hard to read. Nearly every call carries explicit casts that the compiler does not need: to object, to java.lang.Runnable, and around the list used as a lock. The duplicate check in listener registration also goes through a throwaway boolean and has mismatched indentation. I'd like this class to read like code someone wrote by hand, as part of a wider readability pass over the device API. Its behaviour must stay exactly the same: message queuing, error logging, thread setup, locking, and the "already registered still counts as success" rule for listeners.

At the moment the dispatcher spells out conversions the compiler already does. It casts the message to object before queue.put, and the InterruptedException to object before StringBuilder.append. It casts this to java.lang.Runnable when it builds the dispatch thread, and it casts the eventDispatcherList assignment to object each time it calls Monitor.Enter. In the register method the result of contains goes into a local named res, and the next line is checked through that local, indented differently from everything around it. None of this changes what the code does. It just makes the locking and queuing logic harder to follow.

The only real risk in dropping casts is that overload resolution picks a different method. So I check each call site. Monitor.Enter has one single-argument form, and java.util.List is a reference type, so it converts to object implicitly. LinkedBlockingQueue.put takes one parameter. The class already implements java.lang.Runnable, so the Thread constructor taking a Runnable and a name is still chosen. append is the one that needs thought, because StringBuilder has many overloads. An InterruptedException is not a string, CharSequence or char array, so the object overload should still win and the log text should be unchanged. I'll confirm that when it compiles.

I'll inline the contains call straight into the if and drop res, instead of just fixing its indentation. The variable had no other use, and the negated condition reads clearly on its own. I'll leave the Enter/exited/try pattern alone, along with the assignment-inside-the-call form for syncRoot. Those carry the locking guarantees that the comments describe, and rewriting them as lock statements goes beyond a readability pass.

The same kind of cleanup belongs in the sibling classes. Casts go away around the state Hashtable and FileInputStream. Vague names become descriptive ones: str becomes subfolder or xml, text becomes resourceName or filename, obj becomes source, and isr becomes input. Single-use temporaries get folded into their returns. Any doc comment that names a renamed parameter has to be updated with it, for example the summary on the language change event.

Tests should show that behaviour hasn't moved. Registering the same listener twice should add it only once and return the same success result both times. Unregistering should still work. A fired message should reach every registered listener. The dispatch thread should still be named "MessageDispatcher" and marked as a daemon. If there's a way to interrupt a caller during put, the severe log line should still contain the exception's text, which confirms append resolved the same way.